The test for visiting a top-ranked player from the rank list only checks that the right user's data was loaded. It never checks that the visit screen shows that player's name and medal count. A broken visit canvas could still pass. The test should confirm what the player actually sees.

Right now the rank-list visit test confirms several things: the landing is Detect, AttackScene.IsVisitOtherUser is set, ShowUserJson carries "rank-first", and the headquarters count matches the server. All of that is data. None of it covers what DetectScene displays. The scene harness is gaining a scout and visit canvas for DetectScene, and AttackScene now treats VisitPlayer like Detect. So the visited player's labels can finally be asserted.

I'll add two checks. The first waits up to 5 with game.Run until AttackScene.Current.UserName.text equals the rank entry's NameLabel.text. It waits because the scene fills its labels after loading. The second asserts that UserMedal.text reads "500", the medal count this test's setup probably gives the ranked player. That setup still needs a look to confirm. I'll place both before the existing headquarters and error-log assertions, so any UI errors from filling the labels are caught by ErrorsSince.